The jobWatcher toast notifications never appear. The internal wrapper over the Windows toast notification holds a field that nothing ever fills. Nothing turns a built toast layout into a Windows notification, and nothing lets that notification's expiry be set. Users should see toasts listing job details, and they should expire when asked.

Right now the internal ToastNotification wrapper has a readonly _base field of type Windows.UI.Notifications.ToastNotification. It has no constructor, so _base is never assigned. It also exposes nothing. The factory needs to build one from the System.Xml.XmlDocument UI, and the message sets ExpirationTime on it through IToastNotification. The notifier needs the real WinRT object to pass to Show. I'll add a constructor that takes the System.Xml document and loads its InnerXml into a Windows.Data.Xml.Dom.XmlDocument, because the WinRT type only accepts its own DOM. Reading InnerXml also triggers the lazy layout build and logo write in the UI class.

I'll expose the wrapped object as an internal Base property so the notifier can cast and unwrap it without making WinRT types public. ExpirationTime just passes through to _base, and null means no expiry. This class sits over WinRT and probably stays out of coverage, like the other thin wrappers. So the tests belong at the factory and message level, with mocked managers and notifiers. They should check that setting ExpirationTime on the message forwards the value and that Show passes the notification to the notifier.